The scorecard criterion control is hard to read and maintain. In the bell-curve colouring, the local names contradict the comment above them: the criterion's centre is called `middle`, and the green half-width is called `endValue`, even though `EndValue` is a separate field. The name label is a bare `l`, the loaded plugin is `ispacrit`, and a caught exception is `e1`. A `ProjectUtils` instance is created and never used, and so is a cast `Button`. Please tidy this so the code says what it means. Scoring, colours, layout and filtering must not change.

In the bell-curve branch, the code sets a local `middle` from `crit.LeftValue` and a local `endValue` from `crit.MiddleValue`. It then builds `lowerOutsideBound` and `upperOutsideBound` as `middle - endValue` and `middle + endValue`, and widens those by `crit.EndValue` to get the end bounds. The comment right above says `LeftValue` is the centre and `MiddleValue` is the green band's half-width. It gives the example 50, 10, 5, which yields green for 40 to 60 and yellow for 35 to 40 and 60 to 65. So the arithmetic is right, but the names point the reader the wrong way. A local named `endValue` next to `crit.EndValue` invites someone to swap them. I'll rename them `centre` and `halfWidth` and leave every expression's shape alone.

The layout code creates the criterion name label as `l`. It is used well beyond its creation: to place `linkMatches`, to size the label up to the link's left edge, and much later to set its anchor. A one-letter name that far from its declaration is easy to misread as `1` or `I`, so it becomes `nameLabel`. The order of the statements matters, because the comment says the link is positioned before the label is sized. Renaming doesn't touch that order.

In the matching-tasks handler, `ispacrit` holds whatever `LoadCriteriaPlugin` returns. It becomes `plugin`, which is what it is. The null check, the message text, restoring the cursor and the `HasInputs`/`SetInputs`/`PerformCalculation`/`GetMarkedTasks` sequence stay exactly as they are. The `ViewApply` catch variable `e1` becomes `ex`, to match the other catch blocks in the project. I won't use `e`, because event handlers in this class take an `e` argument, and reusing that name inside a handler would not compile.

Two pieces of dead code go. First, `ProjectUtils u = new ProjectUtils(app)` is never used, because `FilterExists` is called statically on the type. The instance only exists because `ProjectUtils` has a constructor storing `app` in a private field that nothing reads. I'd rather remove that constructor and field than keep an object nobody needs. That means every other place that does `new ProjectUtils(...)` has to go as well; the dependency checker's filter routine probably does, and the rest of the codebase still needs a look. Second, `infoButtonClicked` casts `sender` to `Button` and never uses the result. The one behavioural edge is that the cast would throw if the handler were ever wired to something that isn't a `Button`. Dropping it can only remove that failure; it cannot add one.

While I'm here, the same tidy-up is worth doing in nearby files: matching exception names, clearer locals such as `timestamp`, `errorTasks` and `targetUID`, and removing stray braces, unused usings and unused catch variables. None of those should change behaviour either.

Since nothing here should change behaviour, the first check is a clean build, with no warnings about unused variables in these methods. The bell-curve colouring deserves a test that pins the commented example: with LeftValue 50, MiddleValue 10 and EndValue 5, values inside 40 to 60 are green, values in the 35 to 40 and 60 to 65 bands are yellow, and values outside 35 to 65 are red. The test should also probe the exact boundary values, so a mixed-up rename shows up at once. A manual pass should confirm that the name label still fills the space up to the task link and still trims long names, and that "View matching tasks" still marks and filters the same tasks.